The Pavo REST client hard-codes its default device ports (4567 for HTTPS, 4568 for HTTP) in several places: report creation, pending-sale checks and sale completion. The Hugin integration has the same problem with its port and timeout fallbacks. The defaults should come from one place, shared with the settings code, so the values cannot drift apart and a change is made once.

Today three request builders in this Pavo service each choose the port inline. The CreateReport path uses cfg.Port when it is positive and otherwise falls back to 4567 for HTTPS or 4568 for HTTP. The CheckPendingSale and CompleteSale paths ignore cfg.Port and always pick 4567 or 4568 by scheme. The same literals probably also sit in the INI settings handling, so the numbers live in several places. I want every fallback to read the suggested HTTPS and HTTP port values exposed by PavoRestIniSettings. That matches what I am doing elsewhere: the Pavo HTTP client's 120000 ms timeout fallback and the Hugin 4443 port and 90000 ms timeout fallbacks each move to their settings class.

I am keeping behaviour exactly as it is. CheckPendingSale and CompleteSale still do not honour cfg.Port. That difference is worth a look on its own, but it is a separate decision. The HTTPS flag still comes from cfg.UseHttps, guarded by a null check, while cfg.DeviceIp and, in CreateReport, cfg.Port are read without one. So a null cfg behaves the same as before. I need to confirm that the settings class exposes constants whose values equal 4567 and 4568, not values that differ. A test should check that each endpoint URL, for both HTTPS and HTTP, still resolves to the same port as before, and that CreateReport still prefers a positive configured port.